Stale sync temp files in the output directory are sometimes never cleaned up: files well over an hour old can survive indefinitely. Any file older than three minutes should be removed. Failures in getOldestFilename and addToList should also be reported, not silently swallowed.

The cleanup loop over fiTempsByName compares (DateTime.Now - fi.CreationTime).Minutes against 3. Minutes is only the minutes part of the TimeSpan, from 0 to 59, not the whole elapsed time. A file 62 minutes old reads as 2, so it is kept. Whether a file is deleted depends on where its age falls within the hour, not on how old it is. Switching to TotalMinutes makes the comparison use the full elapsed time. Keeping the strict greater-than-3 threshold leaves behaviour unchanged for files younger than an hour, apart from those between three and four minutes old.

The catch blocks in getOldestFilename and addToList currently swallow exceptions, which hides failures like this one. I want each to call Gateway.debugError with the method name, the directory or the string, and ex.Message, and to keep its existing control flow. A test should age all the output files, including a nameless "out.sync..txt", past the hour mark. It should then call addToList("") and assert the output directory is empty. How the test sets file ages against the CreationTime check probably still needs a look.